The tap-tempo dialog keeps its own copy of the allowed BPM range, separate from the one the project loader uses for the main window's fields. If one copy changes, the other drifts, and the dialog could hand back a tempo the project rejects. One shared definition is wanted.

Today FrmTempo declares private MinBpm = 20 and MaxBpm = 300, and its Bpm property rounds _tempo and clamps it into that range before the main window takes the value over. Project has the same two numbers as private constants, with a comment saying they are the bounds of the window's fields. A file outside them could not be shown. So there are two sources of truth for one limit. Nothing ties them together except a comment saying they match numericTempo.

I make Project's MinBpm and MaxBpm public and clamp against Project.MinBpm and Project.MaxBpm in the dialog, dropping its local copies. Project is the natural owner because it already checks loaded files against these bounds. The control's Minimum and Maximum could be read at runtime instead, but the dialog has no reference to that control. Whether the designer values for numericTempo should also use these constants still needs a look. A test should pin that Bpm clamps to exactly Project.MinBpm and Project.MaxBpm at the edges.